When a campaign scenario is autosaved and the game is restarted, choosing Continue from the main menu resumes the scenario outside its campaign. It should come back as part of the campaign, with the campaign marked started and named, so campaign play can carry on.

In ScenarioLoader.ReadScenarioFileHeader, when _bAutoSave is set, bReadScenarioFileForAutoSaveIsResource takes _sScenarioFileName by ref and probably rewrites it to the scenario the autosave was made from. The later non-resource branch then passes that rewritten name to ReadScenarioFileHeaderFile. So the header is probably read from the plain scenario file and not from the autosave. The autosave's header is what names the campaign, and that is how _sCampaignName gets lost after a restart.

I will keep a copy of the name as it arrives and hand that copy to ReadScenarioFileHeaderFile only when _bAutoSave is true. I will not stop the ref rewrite, because the rewritten name may still matter for the resource decision and for code after this point. The resource branch stays as it is.

The test plays the sample campaign with Steam on. It continues past the victory dialog, runs 100 frames so the autosave is written, and resets the engine. It then loads the main menu and clicks Continue. It should check that "Sample Clash 2" loads, that bCampaignStarted is true, and that sCampaignName is "Sample Campaign".